When the program tries to quit, it does not reliably stop. This happens when startup fails with the STRT_03 error, or when the user confirms quitting from a dialog. The process should end by itself, cleanly and without an exception. Separately, going back from the wrong-answer review to the results list should show that list modally, as it is the first time.

Today the STRT_03 branch in Form1 shows an error box and then calls Application.Exit(). The quit paths in the ID dialog and the results form do the same. Application.Exit only asks running message loops to close, and then returns. The statements after it still run. If it is called from a load or startup handler, or while a modal dialog is on screen, the process can keep going. I replace these calls with End, which stops the process right away wherever it is reached. That is what "the program is ended after the message" means. The cost is that End skips FormClosing and Finally handlers. So anything that has to happen first, such as closing the results form and its parent, must stay before it, and it does.

Valesti_Tagasiloetelusse reopens F_Testitulemused with Show, but it is first shown with ShowDialog. I make both use ShowDialog, so Form1 behind it stays blocked, and I update the comment. A test should start the program as its own process and quit through Loobu with OK. It should check that the process exits on its own with code 0 and that nothing about an exception appears on stderr.